In the recipient picker, the list of selected recipients is wrong whenever a search filter is active. Members hidden by the filter are dropped from the selection even if the user selected them earlier, so they silently drop out of the outgoing selection. The selected recipients should always reflect every member the user has selected, whether or not the current search shows that member. This matters because users expect narrowing the list by search to leave their earlier choices intact.

The Recipients property builds its result from `_adapter.CurrentItems`, casting each entry to `FlexibleAdapterItems.Recipient` and keeping those with `IsSelected` set. Selection state lives on the item objects themselves, since the click handler flips `item.IsSelected` and then calls `NotifyItemChanged(position)`. The trouble is that `CurrentItems` probably holds only what the adapter is showing right now. When a search filter narrows the list, selected members that the filter hides vanish from Recipients.

The fix is to keep my own reference to the full list of item objects. I'll add a `data` field and set it in OnActivityCreated, in the same expression that passes the list to `UpdateDataSet`. The adapter and the field then share the same instances, so toggling `IsSelected` through `GetItem(position)` in the click handler still reaches the objects that Recipients reads. An alternative would be to ask the adapter for its unfiltered items, but I'd rather not depend on how the adapter stores them. Copying selection into a separate set keyed by id would add syncing work for no gain, because the items already carry their state. The comment in the click handler that says Recipients reads from CurrentItems needs to point at the full list instead.

For edge cases: if Recipients is read before OnActivityCreated runs, `data` is null and the call throws. Before, a null item list in the adapter could have caused the same problem, so I'm leaving that alone. If anything else calls `UpdateDataSet` with new items later, `data` goes stale, so that needs a check. A test should select a member, apply a filter that hides it, and then confirm Recipients still includes it. It should also confirm that deselecting a visible member removes it.